The Viewer and Agent Config launchers currently open the platform connection dialog before starting. Both modules talk to an agent rather than the platform, so they should present the agent connection dialog instead. Users then connect to the correct endpoint and see prompts that match the module.

RunViewer and RunAgentConfig each build a ClientConfiguration for their module (ProductModule.Viewer and ProductModule.AgentConfig). Each then creates a PlatformConnectForm, calls Initialize with that configuration, shows it modally and continues only when DialogResult is OK. The connect step is therefore aimed at the platform even though these two tools probably work against an agent. I will swap in AgentConnectForm in both places. Its construction, the Initialize(cc) call, ShowDialog and the DialogResult.OK check all stay the same, so the surrounding flow is unchanged.

For this to work, AgentConnectForm must exist and expose the same Initialize(ClientConfiguration) shape. It must also set DialogResult the way the platform form does. That form is probably being created or adapted elsewhere, and I still need to confirm it fills in whatever connection details the code after the OK branch reads from cc or from the form. Other launchers in this file that really do connect to the platform should keep PlatformConnectForm. A test should check that choosing Viewer or Agent Config shows the agent dialog, that cancelling stops the module from starting, and that OK passes the connection through.